The end-to-end game tests cover the title screen and the opening movie, but nothing checks what happens once a game is under way. Game over (by losing all HP or by falling off a map) and the Y restart, the pause menu and its status, achievements and config pages, the save point writing a slot that the title's load list can restore, achievements that unlock, show a notice and persist, map objects that stay collected across map changes, and recovery when the storage folder disappears all go untested. I want tests that drive these flows through real key presses.

The test class already has a GameDriver that can restart the game, start a new game, press keys, hold for frames, place the player on a tile, collect items and use exits. It also exposes the player, the current level, private fields through Field, and level lists through LevelList. The existing tests stop at the title and the movie, so the in-game states in Main.CurrentState, which include GameOver, Menu and Explore, are never exercised. I am adding tests only, built on that driver, and changing no game code.

For game over I need two paths. The first is damage: after the first exit I set hp to 1 and place the player on a tile that probably hurts, then press Y and expect the Movie state, meaning a restart. The second is falling: three exits lead to "The Tower Disc Drive", and placing the player at tile (5, 6) and holding 60 frames should be enough to drop off the map. The tile coordinates depend on the map layouts, so they need checking against the maps.

For the pause menu I first hold 40 frames so the game has settled, then press M and step through Hub, Status, Achievements and Config. The config pages need concrete, observable effects. On the screen-position page, Right should set Main.screenSize.X to 1, and I press Left again afterwards to undo it. On the colour page, Left should drop menu.playerColor.R to 250, which assumes it starts at 255. Backing out three times should return to Explore.

Saving is the heaviest test. I collect the bit at (8, 6), walk to the save point at (11, 6), press P and Enter. Then I assert the slot's levelName, that system_0.tea exists, and that the gem flag line in the MapData_0 file reads "True". After that I die, go back to the title, open the load list and back out of it, then load slot 0 again. Loading should restore the level, 8 credits, the player's X position, and the collected state of gem index 1. That last check matters most, because map objects must come back with the slot rather than being reset.

For achievements, "Spark Up I" counts credits. After the first bit its variable is 8 and it is still locked. After the second bit it unlocks, and the handler's private counter notice reads "Spark Up I Unlocked!". Saving should write "True" and "16" to its file. To prove the file is actually read, I clear isUnlocked and call Load, passing a null container by ref, then check that it is unlocked again.

Map persistence within a session gets a separate, narrower test. I collect gem index 2, leave the map and return, then check that it is still done while gem 1 is not. This pins down that only the touched object is kept. For storage loss I open the title's load list, delete the Storage directory and put a plain file in its place, then hold 2 frames. The title should fall back to Main. Once the file is removed, the game should recreate the directory. Tests that touch the filesystem depend on GameDriver.Restart giving each test clean storage, which still needs a look.